When a font size is set on the control, the text image is drawn at the wrong size. A size given in points, pixels, inches or millimetres should draw in that same unit, and a unit that GDI+ has no match for should draw as pixels rather than as something unexpected. This matters because the image should look the same size as the page says it is.

Right now, when Font.Size is set, both the named-font path and the Georgia fallback build the System.Drawing Font by casting Font.Size.Unit.Type straight to System.Drawing.GraphicsUnit. The comment there admits the cast works only by number. UnitType and GraphicsUnit are separate enums, probably numbered independently, so the number for "pixel" in one need not mean "pixel" in the other. A size in points or pixels can then draw in some other unit, and some web units may land on a GraphicsUnit with no sensible meaning for text.

I'll add one small private static helper that maps by meaning: Point to Point, Inch to Inch, Mm to Millimeter, and everything else to Pixel. That covers Pixel itself plus Pica, Cm, Em, Ex and Percentage. Both call sites will use it, and the old comment about the cast goes away. I could convert Cm to millimetres or Pica to points by scaling the value, but that means touching the size number too, so for now those units simply draw as pixels. The summary comment will say so. A test should check that 12pt uses GraphicsUnit.Point, that pixel sizes use Pixel, that Mm and Inch map through, and that Em falls back to Pixel on both the named-font and Georgia paths.